Return codes are still taken from the old `Constants.OK` / `Constants.NOT_OK` values in the sprite animation manager's `Init`. The rest of the codebase is using the `Base` return-code constants, so this class should use them too. One convention for success and failure keeps callers' checks consistent and lets the old constants be retired.

`CGestorAnimacionSprites.Init` starts `iRet` at `Constants.OK` and uses that value to decide whether to set `m_bOk`. It then returns `Constants.NOT_OK` or `Constants.OK` depending on `IsOk()`. Other classes such as `CGeometricPath`, `CGestorAnimDisparoPeaton` and the cursor classes are moving to `Base.RET_OK` and `Base.RET_FAIL`. Callers compare results against `Base.RET_OK` directly, for example `base.Init() == Base.RET_OK`, so every producer should draw its codes from that same source. This class should follow the same mapping: OK becomes `RET_OK` and NOT_OK becomes `RET_FAIL`.

I'm doing a straight substitution and keeping the control flow exactly as it is. The `SetInfoAnimacion` calls and the `IsOk()` branch stay the same. I could keep the old names as aliases, but that would leave two parallel conventions. One thing still needs checking: whether `Base.RET_OK` and `Base.RET_FAIL` have the same numeric values as the old constants. If they do, saved data and external callers are unaffected. A test should confirm that a normal `Init` returns `Base.RET_OK` and leaves `IsOk()` true.